Permission checks across the frontend spell the same permission in different ways. The forecast-list filter uses IsWritable, while other view models use Edit, U, R, READ, Visible or ReadPermission. This makes intent hard to read and easy to get wrong. The goal is for every check to use a single consistent name for each permission.

In the recipe forecast view model, the forecast lists offered for the entity are the General ones. Their customer must match, either side may be -1, and they must be writable. The writability check is `fl.Permission.HasFlag(EntityPermission.IsWritable)`. Elsewhere the same write permission appears as Edit or U, and read as R, READ, Visible or ReadPermission. I am standardising on Create, Read and Update, so here IsWritable becomes Update. Probably the old names were aliases of the same flag values, but I still need to check the enum. If IsWritable was a composite mask rather than the single update bit, HasFlag would behave differently after the rename.

The customer condition and the General subtype filter are left as they are, so only the permission name moves. The other view models that filter sites and customers with Edit, Visible, READ and similar names need the same rename. Once nothing references the old enum members, they can be removed. A test should confirm that a forecast list with update permission still appears, and that a read-only list for a matching customer does not.